The sign commands and the periodic sign validation compare and assign record states and image statuses using bare string literals such as "active", "replaced", "cleared", "missing" and "shown". Other places that handle sign records probably use the shared names for these values, so the spellings can drift apart. A mismatch would silently skip validation, mislabel a cleared sign, or report the wrong image status in an error. Every state and image check here should use the same agreed values as the rest of the sign code, so that records written in one place are recognised everywhere else.

Right now the validation pass fills signsToValidate with every record whose state equals the literal "active". On each tick it skips any entry that is no longer "active". It compares the live CRC from SignGame.CurrentCrc with the stored crc and marks the entry "replaced" on a mismatch. When the CRC still matches and the image is "missing", it queues a read. The clear command follows the same pattern. It refuses any record that is not "active", marks a painted-over sign "replaced", reads through a "missing" image before clearing, then sets the state to "cleared" and returns "cleared" in its JSON. The image-download command maps an image status of "shown" to "missing" in its error text.

The risk is that these literals are typed separately from the definitions the rest of the sign code relies on. I am fairly sure the Sign type already carries named constants for these states and image statuses: StateAlive, StateReplaced, StateOrphaned, ImageFailed and ImageStored. If any of them differs from the literal used here, the checks go wrong quietly. An "active" filter that never matches means nothing gets validated. A "missing" test that never matches means failed captures are never retried. Nothing throws in either case; the behaviour just stops.

The fix I want is to replace every literal in these paths with the matching Sign constant. I will not introduce local constants or a separate mapping in this file. A second copy would recreate the drift I am trying to remove, and the record book already deals in these shared values. Switching state to an enum would ripple into serialization and the stored data, which is far more than this needs.

The clear path needs the most care. The literal "cleared" maps to Sign.StateOrphaned, and both SetState and the JSON response will carry that constant's value. I still need to check what StateOrphaned actually holds. If it is not the string "cleared", API callers that test for that word will see a different value. Persisted records already saved as "cleared" would also stop matching whatever reads them back. The error text "Sign N is already X" prints found.state, so its wording follows whatever the stored value is. The same applies to the download error, which prints ImageFailed in place of ImageStored, or the raw image value otherwise. I also need to confirm that records loaded from disk use the same spellings as the constants. If they do not, existing "active" records would drop out of validation after this change, and a migration or a check of the loader would be needed.

The killed branch when ClearFace fails sits between these edits. It probably already uses a shared value, but it is worth a glance while I am here. Every other consumer of entry.state and entry.image should also be searched for leftover literals, since one stray spelling would bring the inconsistency back.

Tests should pin down four things. An alive record with a matching CRC and a failed image gets queued for a read. A CRC mismatch moves the record to the replaced state in both the validation pass and the clear command. A successful clear stores and returns exactly the orphaned value. Clearing a record that is already non-alive is rejected before SignGame is touched. A round trip through save and load should keep alive records in the validation list.